Our report tests only check one layout: a 14-row table that runs over two pages, with the total section printed at the end. They do not cover the case where the last data row ends just above the page footer. There is room for another row, but not for the final section that holds the sum. In that case the final section should move to a fresh page numbered 2, and no data row should appear there. Please add a test that pins this down, so a regression that overlaps or drops the total gets caught.

The existing fact PrintsAllSectionsOverTwoPagesWithSumAndFormat does everything inline. It builds the page and its property, saves them to a temp file through SavePageProperty, and fills a DataTable with NAME, PRICE and PAID columns over 14 rows. It then takes a PDF stamp, runs GalleNiaExecute to print, and splits the resulting PDF text on form feeds into non-empty pages. It deletes the temp file only at the very end, after all asserts, so a failing assert leaves the file behind.

I want a second scenario with a different row count, and copying that setup would duplicate a dozen lines. So I'll pull it into a static helper that takes the row count, hands back the table through an out parameter, and returns the page strings. The caller still needs the table to compute SUM(PRICE) for the expected "Общо:" text. The helper deletes the temp file right after printing. That moves cleanup before any assert, which fixes the leak on failure. The 14-row test becomes a call to the helper followed by its unchanged asserts.

For the new case, the row count matters. By my understanding of the designed page, seven rows end just above the footer. That leaves space for an eighth detail row but not for the final section. If that assumption drifts when the layout changes, the test would silently stop exercising the boundary. I'll leave a comment saying why seven was chosen.

The asserts cover these points:
- Exactly two pages come out.
- "Пациент 07" is on page one, and "Общо" is not.
- Page two holds no "Пациент" at all, so no rows are repeated or carried over.
- Page two contains the formatted sum.
- The page number reads "Стр." followed by 2, matched with a regex that tolerates varying whitespace between label and number.

This checks that the final section really moved, rather than being clipped or overprinted onto the footer, and that the page counter advanced with it.